Queries that compare a non-nullable number to a constant miss rows. A reference Id of 0, for example, is stored as NULL and read back as 0. So a filter such as `x.SomeId == 0` or `x.SomeId < 5` finds nothing for those rows, even though the loaded entity would match. Query results should agree with the values entities actually carry.

When the SQL translator compares a column to a constant, it only adds an `OR col IS NULL` branch for `NotEqual` on a nullable type. Every other comparison becomes a plain `leftSql op p`. The trouble is that non-nullable numerics like reference Ids are persisted as NULL when they are 0 and materialize back as 0. SQL's three-valued logic drops those NULL rows from any comparison. So `Id == 0`, `Id != 5`, `Qty <= 3` and similar filters disagree with what the entity would report in memory.

I'll add the NULL branch whenever the left side is non-nullable and the predicate would hold for 0. I do this by evaluating the operator with 0 on the left and the constant on the right, after converting the constant to decimal. If the conversion fails, I leave the SQL alone. I limit this to int, long, double and decimal rather than every value type, because enums, bools and DateTime don't follow the 0-stored-as-NULL convention, as far as I know.

Tests should cover several cases. `== 0` and `!= 7` on a NULL-stored Id should match the row. `> 0` and `== 3` should not. `>= 0` and `< 1` should. Nullable properties should keep their current output.